When the payment dialog cancels pending terminal payments, it marks each line as canceled and removes it, even if the terminal fails or does not confirm the cancellation. A failed cancel should warn the operator and keep the payment line, so the settlement matches what the terminal actually did.

In the loop over `pending`, any line with a `TerminalTransactionId` gets `CancelPaymentAsync` awaited. The result is then ignored. The code sets `TerminalStatus` to `Canceled` and removes the line from `_settlement.Payments` regardless. If the call throws, the exception leaves the handler with nothing shown to the user. If it returns a status other than `Canceled`, the line is dropped anyway, and the dialog then disagrees with the terminal about money that may still be charged.

I plan to wrap the call in try/catch and check the returned `Status`. A non-`Canceled` status is treated as an error through an `InvalidOperationException`, so both failure paths end up in one place: show the message through `PosMessageBox` as a warning, then return. Returning stops at the first failure. Lines already processed stay removed, and the failing line and any later ones stay in the settlement. Lines without a transaction id keep being removed as they are now.

One open point: with a catch-all, cancellation of `_terminalCancellation` would also show a warning; I still need to decide whether that is wanted. Tests should cover three cases: a line is kept when the terminal returns a non-canceled status, it is kept when the terminal throws, and a confirmed cancel still removes it.